The system-tool helpers on DS5000MainController open Explorer, Control Panel, Command Prompt, Task Manager and Disk Management, and they return the system info text. None of them uses any controller state, yet each call has to go through the `_controller` instance. That coupling is misleading and blocks use of these utilities without a controller. They should be callable directly on the class, and all existing call sites should keep working the same way.

OpenExplorer, OpenCommandPrompt, OpenTaskManager and OpenDiskManagement each build and start a Process, and OpenControlPanel calls Process.Start("control") directly. GetSystemInfo assembles a string beginning from a local `target`. In their visible bodies none of them touches instance fields. The view code still calls them through `_controller`, which implies they depend on controller state when they don't. The simplest honest fix is to mark these methods static. Moving them to DS5000Methods is another option, but they fit the controller, and a static keyword is the smaller and clearer step. I still need to confirm that the full GetSystemInfo body reads no instance member. If it does, making it static won't compile.

Because C# rejects calling a static method through an instance, every caller has to change. That covers the button click handlers for Explorer, Control Panel, Cmd, Task Manager and System Info, plus the Shift+Back key handler for Disk Management. Each one should call DS5000MainController directly. Nothing about how the processes start should change. A test should check that GetSystemInfo is reachable statically and returns its text. A search for any remaining `_controller.` uses of these methods should come up empty.